The lock-free subscribe method AddExpiredHandler uses the meaningless locals v1, v2 and v3, so it is hard to see what the retry loop does. The names should describe their roles, matching the cleanup of the other handler methods, and behavior must not change.

AddExpiredHandler reads expiredHandler and combines the new delegate into it with Delegate.Combine. It then tries to publish the result with Interlocked.CompareExchange. If the value handed back differs from the one it started from, another thread changed the field first. In that case the method rebuilds from the returned value and tries again until the swap lands. The logic is fine; the problem is that v1, v2 and v3 say nothing about which variable is the base, which is the candidate and which is the observed value. I rename them to current, updated and seen, the same names the matching Remove/Add methods for activated, error and validated handlers and RemoveExpiredHandler are getting, so all these loops read alike.

I am not restructuring the loop, for example into a do/while, or switching to a helper. A pure rename keeps the retry order, casts and the delegate comparison seen != current exactly as they are, which makes review trivial. Nothing outside this method needs to change. Existing tests for adding expired handlers, including concurrent subscriptions all being kept, should pass unchanged.